The rune enhance animation popup is hard to read and review. Its locals carry meaningless names like `num`, `num22`, `component3`, `result` and `tierForXp2`. Some statements are roundabout: a temporary that only copies another local, a `Text` alias used for one append, a `RoundToInt` wrapped around a value that is already an integer. Because the stat rows and tier checks all look alike, swapping base, upgraded and max values by mistake would be easy to miss. I want the popup's setup, stat rows and XP fill animation to say what each value is, with no change at all to what players see.

The popup's init code reads the XP gain from `popUpInitParams[1]` into a local called `result`. It subtracts that gain from `m_rune.Xp` to find the base tier and `m_oldXp`. It fetches an `Animator` twice, as `component` and `component2`, and saves each tier image colour through `component3`. `FillValues` builds each stat row from three figures: the lerped (current XP) data, the max data and the base-tier data. Those figures are called `num`, `num2`, `num4`, `num5` and so on, up to `num28`. The fill coroutine interpolates XP into `val`, checks the tier through `tierForXp` on each frame, and does a final check with `tierForXp2`.

The problem is readability, not behaviour. `SetupUpgradeBar` takes current, base and max in a fixed order, and the number suffixes do not follow that order. For armor, the call is `num14, num17, num15`. The crit block even needs a comment to explain which `num` is which. A reviewer cannot check the argument order without tracing every declaration back. I will give each local a name that reads as upgraded, base or max plus the stat, for example `upgradedArmor, baseArmor, maxArmor`. Wrong ordering then stands out at the call site, and the crit comment can be rewritten in the new terms.

I am keeping the computations exactly as they are and not pulling the six near-identical stat blocks into a shared helper. They do not share a shape. HP and damage pass rounded differences from the base stat. APS and evade pass raw floats. Armor rounds only for the text. Crit builds a custom string. Evade and crit also toggle the slider's parent, while the other rows toggle the grandparent. A helper would have to encode all of those differences and would put behaviour at risk. Renaming alone keeps the change easy to verify.

A few small cleanups ride along, and each one must give the same value. In the damage row, `Mathf.RoundToInt(currentValue)` wraps an int that is already rounded, so passing the int straight through gives the same figure. For APS and evade, the `currentValue2`/`baseValue2` style copies are pure aliases. The crit text's `Text criticalText = m_criticalText; criticalText.text = criticalText.text + ...` pattern is just `m_criticalText.text += ...`. The explicit `(float)` cast on `valueDiff` in the coroutine can go, because it is multiplied by a float either way; I should confirm `valueDiff` is an integer type.

Scoping needs care. The names `upgradedValue`, `baseValue` and `maxValue` will be reused in both the HP and damage blocks, and `runeAnimator` appears in two places in the init method. That compiles only because each sits in its own sibling `if` block and no enclosing scope declares the same name, so I need to check for clashes in the enclosing scopes. `tierImage` also appears in both the init loop and `UpdateTierColors`, but those are different methods. Nothing outside this class should depend on these locals.

No new behaviour needs testing, so the check is that the output stays identical. For a rune with a known XP gain, the values and bar positions for HP, damage, APS, armor, evade and crit should match what the popup showed before. That includes the crit string with its green suffixes and the luck label. The fill animation should still fire the `Tier…Unlocked` trigger and `NotifyTierReached` with the same tier numbers, including the final check after the loop. A quick manual pass over an enhancement that crosses a tier would cover this.